When the laser fires and hits nothing, its beam is drawn to a fixed point in the world and not out from the gun. The beam should instead extend its full drawn length along the shooting direction, starting at the gun's position, wherever the ship is. The miss sweep should also start from the gun's current angle on every shot.

On a miss, the update path calls m_beam.SetPoints with the gun's position and m_shootVector * m_range * 10f. The second argument is only a direction scaled to a length, with no origin, so the beam's far end sits range * 10 from the world origin and not ahead of the gun. The fix is to add transform.position to that offset so the end point lies range * 10 along the shooting direction from the gun. The hit case already passes hit.point, which is a world position, so it stays the same.

While in this code I also want m_missAngle set from transform.eulerAngles.z before the hit check, not only in the miss branch. Whatever the ray struck, the sweep should start from the gun's current angle, and the value should never be stale from an earlier shot. A test should give the laser a tiny range so nothing is reached, then check that the beam's end lies range * 10 from the gun's position.